When the Keba charge point runs with an external electric meter, or when its energy total is restored from the bus, three values it publishes can be wrong. If the total is restored while a car is already connected, the last-charge energy is taken against the old base instead of showing only what was charged. The power sum probably ignores the meter's L1 reading and follows the station's own figure. If the meter becomes unreachable, the total appears to jump to the station's register. All three should stay consistent with the meter and the restored total, and tests should pin this down.

I start in the charge point. SetEnergyConsumptionTotal sets the energy counter and the power counter to the restored value and publishes it. It leaves _sessionStart alone. If a session is already running when the total arrives from the bus, the session start still refers to the old total. The last-charge energy is the total minus the session start, so the jump caused by the restore counts as charged energy. To fix this I move _sessionStart by the same difference between the new total and TotalEnergy. A restore then changes the base of the running session and not its amount. The alternative is to reset the session on every restore, but that would drop energy already charged in that session, so I shift the start instead.

The current test calls SetEnergyConsumptionTotal before Started. That order never reaches the session case. I move the call after Started, and after the wait for "l3", so the car is connected when the 1000 Wh arrive. Then I set the station register so it counts 500 Wh more. I subscribe to EnergyConsumptionLastChargeChanged and wait until it reports 500. The assertion that the total is 1500 stays as it is. With the new order and the old SetEnergyConsumptionTotal the last charge would have included the restored jump, so this test now covers the case.

Next is the meter-unreachable path. When the meter can't be reached, the code sets _meterReachable to false. The reading probably still holds EnergyTotal from the station's register. If that value gets through, the published total jumps from the restored 78000 Wh to the station's own counter, and it would jump back when the meter returns. When _energyFromRegister is set, I clear reading.EnergyTotal in that branch. The total then holds its value until the meter is back and continues from the meter. I keep the change inside that flag because without a meter-fed total the station's register is still the right source.

The new test needs a meter that fails for real, not a mock. I bind a TcpListener on loopback to get a free port and stop it right away. The GenericElectricMeter then points at a closed port and MeterErrors.NotReachable comes up. After that I move the station register on and wait a short while. Every EnergyConsumptionTotalChanged value must stay at 78000. A fixed sleep is not ideal. But a test that proves nothing happens can't wait for an event, so some quiet period is needed.

The external-meter test also gets a check on ChargingPowerSumChanged. The expected value is the meter's L1 power plus the station's L2 and L3 currents times 230 V. That gives -1000 + 230 × (15.9 + 16.1), and the comment stresses it is not the station's 11040 W. I expect the code that combines the sum to live elsewhere in the charge point, and I still need to look at how it mixes meter and station phases. The wait condition now counts four values, not three, so powerSum must be published before the energy step.

Other places have the same kind of gap and get their own tests: the load manager must treat a NaN smart meter current as missing, and the Pelvi job test checks the configuration error text on another communication object. I keep those separate from this file.